Integer filters in the report manager misbehave depending on the boxed type of the compare value. A compare value held as Byte or Int16 fails outright in the Int32 comparison path. An Int64 compare value fails against an ordinary Int32 cell. When this happens the exception is caught and the row is treated as a match, so filters silently let rows through. Any integer compare value whose number fits the cell's comparison range should compare correctly, whatever its boxed type.

Today MeetsCriteria routes integer compare values by the type of the cell. If the cell holds Int64 or UInt64, it goes to MeetsCriteriaInt64. Every other integer cell goes to MeetsCriteriaInt32. Both helpers already convert the cell with Convert.ToInt32 or Convert.ToInt64, but they unbox the compare value with a direct cast, (Int32)_compareValue or (Int64)_compareValue. Unboxing in .NET requires an exact type match. So a boxed Byte, Int16, or Int64 compare value throws InvalidCastException in the Int32 path, and anything other than a boxed Int64 throws in the Int64 path. The catch around the comparison then counts the row as meeting the criteria. The filter effectively does nothing for those rows.

The fix is to treat the compare value the same way as the cell: Convert.ToInt32 and Convert.ToInt64. I could widen the routing instead, for example by sending every comparison to the Int64 path. But that changes which path Int32 cells take, and it still leaves the unboxing cast fragile. Converting both sides keeps the routing as it is and makes the operand handling symmetric.

Overflow remains an edge case. An Int64 compare value outside the Int32 range, against an Int32-path cell, makes Convert.ToInt32 throw OverflowException, and the row still falls through the catch. A UInt64 cell above Int64.MaxValue still overflows in Convert.ToInt64. The first case now throws OverflowException where it used to throw a cast exception, and the second already threw OverflowException from Convert.ToInt64. The comments in MeetsCriteria and on both helpers describe the old cast behaviour, so they need rewording.

Tests should check that Byte, Int16, and in-range Int64 compare values against an Int32 cell give real match and no-match results. They should also cover an Int32 compare value against an Int64 cell.